ShimLlCore is declared in more than one source file of the evrilix.Reporting.Fakes namespace, but not every declaration is marked partial, so the shim code does not compile. The declarations need to merge into one ShimLlCore type so the test project builds and the LlCore shims work.

Right now this file declares ShimLlCore as a plain public class deriving from ShimBase<global::evrilix.Reporting.LlCore>. Another file in the same namespace holds the AllInstances nested class for the same type. The C# compiler only merges declarations that all carry the partial modifier, so as things stand I probably get a duplicate type error. Renaming or deleting one of the files would lose either the instance members or the AllInstances surface. So I mark this declaration partial and keep the base type the same in both. I also add a using for Microsoft.QualityTools.Testing.Fakes so unqualified Fakes types such as FakesDelegates resolve here as they do in the sibling files.

Partial declarations must not repeat single-use attributes. DebuggerDisplay is on both declarations and still needs a look. DebuggerNonUserCodeAttribute is also single-use, so only one file can keep it. The other file drops it while this one keeps it. ShimClass(typeof(LlCore)) is also on both, and whether it allows multiple uses needs checking. The check is simply that the test project compiles and that a test using both ShimLlCore and ShimLlCore.AllInstances resolves to the one merged type.